The conference detail screen offers Edit only for permanent (reservation-less) rooms, where choosing it just shows "A permanent room cannot be edited." Scheduled rooms, which can be edited, get no Edit entry at all. The menu should appear exactly for the rooms that can actually be edited.

In OnCreateOptionsMenu, the detail activity inflates the EditJoinConference menu only when Conf.RoomType == 0. RoomType 0 is the reservation-less, always-available room, and that room cannot be edited. So the condition is inverted. Editable rooms never see Edit, and the permanent room shows an Edit item that leads nowhere useful. I'm flipping the condition to RoomType != 0 and updating the comment. The comment should still say that Conf must be set before the menu is built. I'm not adding a separate lookup of which types are editable. The existing check already singles out type 0, so negating it is the smallest correct fix. The "cannot be edited" message elsewhere probably becomes unreachable from this screen, and that handling still needs a look.

The UI test currently pins the wrong behaviour: no menuEdit on the scheduled room, and the error message on the permanent one. I'll reverse both. On the "Project review" room, Edit should open AddEditConferences with txtConferenceName prefilled to "Project review". On the always-available row, the screen dump should contain no menuEdit.